The change-counter factory picks its MetV2/legacy special function by switching on ZalvarenSubDeviceId.MeasuringTypes names that no longer match the enum. Other DtmLibrary code is moving to the current names. This dispatch should use the real measuring types so the library builds and routes devices correctly again.

The factory builds a ZalvarenSubDeviceId from context.DeviceTypeId and switches on MeasType. For the HF and Magnetic cases it returns SpecialCommFunctionChangeCounterMetV2 when FunctionNameSpace is "MetV2", and otherwise falls through to the else branch. The sibling files are switching from old constants such as mtElectronic, MTYPE_LEVEL and TDR_Reflector to names like barDif, puls and flex, and from old Command values to upload and download. So HF and Magnetic probably no longer exist on the enum either.

I'll replace the two case labels with Met6xx and Prad6x. I'm assuming those are the device families the change-counter function serves, which I should confirm against the enum definition. The body stays as it is: same namespace check, same constructor arguments. Measuring types not listed keep whatever default handling the switch already has. A test should build a context for each of Met6xx and Prad6x, once with "MetV2" and once with another namespace, and check which class comes back. It should also check that some other measuring type is not sent to these classes.